Across the DB2 editor code, local variables have vague names like `list`, `obj`, `flag` and `subType1`, and some are only used to hold a value that is returned right away. This makes the code harder to read. Rename them after what they hold and drop the pointless temporaries, with no change in behaviour.

In this file there are two such spots. `ParseGVName` builds a `TrlParser` from `Connection.TypeTrlPath`, stores it in `globalVariableParser` and returns it on the next line, so the variable adds nothing. I will return the new parser directly. The method ignores its `gvName` argument. That looks odd, but it is outside this cleanup and I leave it alone. `FindTemplateSchema` keeps `schemaListControl.SchemaListTrl` in a local called `list`. I will rename it to `schemaListTrl` so the null check and the `GetTrls()` loop show what is being searched.

I am renaming instead of inlining the property. The property is read once and then checked for null, and reading it twice would be a different kind of change. Nothing calls these locals from outside the methods, so no other code needs updating. Behaviour should be identical, and existing tests on template lookup and global variable parsing should still pass unchanged. A build is the main check.